Opening a colleague's profile in TeamMemberWindow currently leaves a pending, uncommitted new row on the master colleagues table. That stray row can surface in bound views or get saved by accident. The window should receive a copy of the profile without touching the master table.

Right now, when ColleaguesProfileRow has entries, I build the DataRowView for TeamMemberWindow by calling AddNew on the DefaultView of the source row's own table. I then copy the values into it column by column. AddNew leaves a pending row in that view, and so in the master table. Anything bound to that view probably sees it, and whether it ever gets cancelled or committed depends on code elsewhere that still needs a look. The only reason I use the same table is to get a matching schema, so the index copy lines up.

Calling Clone on the table gives an empty table with the same columns and no data. Doing AddNew on its DefaultView still yields a DataRowView, the copy loop needs no changes, and the master table stays untouched. Cloning a whole DataSet would be heavier. A test should open a profile and check that the master table's row count and its view's count stay the same, while the window still shows every field value.